The diagram-object extension that narrows a descendant list before it is mapped to related items has an unclear name (sIzG here, Y0m8 elsewhere). Readers of selection, paste and style code cannot tell what it filters. Call sites should use a name that says what it keeps, probably the visible objects, with no change in behaviour.

This method collects the descendants of widgets through eIpl.DiagramObjectExtensions.Descendants, with option passed through as one of the flags. It narrows that list with sIzG and maps each FI6j to a zO8b via UI8e. It then applies DVkI to the result, probably to drop duplicates, adds item, and hands the batch to the editor's WArh. None of that logic needs to change. The only problem is that the filter's name says nothing about what it does, so every caller has to look it up.

I mean this purely as a rename to a descriptive name, so the call here keeps its arguments and position in the chain. I still need to check the implementation to confirm the filter really keeps visible objects before the new name asserts that. The same helper appears under a second unclear name, Y0m8, in the paste, style-sheet drop, screenshot invalidation and visitor code, so those call sites must move too or the build breaks. A test should pin that the set passed to WArh is unchanged for a tree with hidden and nested children, both with and without option.